The occurrences screens leave out the last day of 31-day months. If a report covers March, an occurrence on the 31st shows up in the grid, but the chart always plots 0 for that day. The per-day chart should count day 31 the same way it counts the other days, so the chart agrees with the grid. This matters to anyone who reads the monthly chart to spot end-of-month spikes. The existing tests should use a full month up to the 31st to check this, where today they stop earlier in the month.

Each screen controller (ControladorDeTelaDeOcorrenciasLiner, ControladorDeTelaDeOcorrenciasMultilinhas, ControladorDeTelaDeOcorrenciasMonolinhaUSB) builds its chart in CarregaEixoX. It sizes the array with Dim …(30) As Double. In VB that gives indices 0 to 30, which is 31 slots. The loop then runs only from 1 to 30. So index 30, which is day 31, is never written and stays 0. The Liner summary even says so: occurrences on day 31 appear in the grid but are not charted. The grid must take its rows from a separate path, because the Liner summary says occurrences on day 31 are shown in the grid but not charted.

The array is already big enough, so the fix is to raise the loop bound to 31 in all three controllers. The index stays as day minus one. Resizing the array or deriving the bound from the selected month's length would also work, but the chart always has 31 slots and the test checks Enumerable.Range(1, 31). A fixed upper bound of 31 keeps the shape the same and only fills in the slot that was always left empty. Shorter months stay as they are: DiaExiste returns false for days that do not exist, and the else branch covers them. I still need to look at how DiaExiste and ObtenhaQuantidadeDeOcorrenciasNoMesmoDia match days, to be sure they compare on day-of-month within the filtered list.

The comments in all three controllers describe the old 30-day limit, so they need to say days 1 to 31 instead.

The current test is blind to this bug. It filters 01/03 to 12/03 and checks that day 12 has one occurrence, which never reaches day 31. I will move that occurrence to 31/03 at 23:59, move the out-of-range one to 01/04, and set mskDataFim to 31/03/2019. The test then pins down three things: the 23:59 occurrence on the last day is included in the grid, the next-day occurrence is excluded, and chart point 31 reads 1 while day 5 still reads 2.